Several identifiers in the teacher-side view models and the login/search helper are misspelled: a private field and public setter use "Shcool" for "School", a grade combo handler is named "GradeSeletion", a delete handler is named "DelectClick", and the school search helper is "GetSchoolBySeach". Local variables holding authentication responses carry the meaningless name entAAA. These names make the code harder to search and read, and they leak into call sites in other classes and the tests. The spellings should be corrected everywhere they are used, with no change in behaviour.

In the class-info view model, a private int nShcoolOrClass is written through a setter-only property ShcoolOrClass. When ReadItemClick fires, it checks whether the value equals 1 and opens frmShowRead in that case, and otherwise opens frmShowOthersPoetry. The class-list view model sets this property from its nType before it shows a class. The field, the property and the comment above them all mean "school or class", so the misspelling is just noise. I want to rename the field to nSchoolOrClass and the property to SchoolOrClass, and update the one assignment in the class-list view model that I know of.

Each method in this file that fetches data declares an Entity.entAttestationResponse named entAAA. It passes that variable by ref to Tool.csHttpHelper.GetEntityObject, and when the variable comes back non-null it shows the variable's result in a MessageBox and returns. The name entAAA says nothing about what the variable holds. I'll rename it to oerr in all four places. That matches the "o" prefix the file already uses for objects such as oEnp, and it signals that a non-null value is an error path. The comment that explains the check needs the same rename so that it still names the right variable. I'm deliberately not pulling the four copies into a shared helper. That would change structure, and this task is only about naming.

The class-list view model has two handlers with misspellings, GradeSeletion and DelectClick. Both are public and wired to events in code: cmbGrade.SelectionChanged and lClose.MouseLeftButtonUp. I'll rename them to GradeSelection and DeleteClick and update both the subscriptions and the comment that mentions GradeSeletion. Because they are public, I need to search the whole project, XAML included, for any other reference, since an event hookup in markup would only fail at build or load time.

The static helper GetSchoolBySeach in the login-to-main view model builds the school search URL with the escaped keyword. It is called from the school search button handler and from the tests. I'll rename it to GetSchoolBySearch and change both callers. The URL and its escaping stay exactly as they are.

None of this should change behaviour. The comparison against 1, the early return when oerr is non-null, the MessageBox text and the URL paths must all stay untouched. The risk is a reference I miss. A public member renamed in one class but not at a call site breaks the build, which is easy to catch. A XAML handler name or any reflection-based lookup could probably slip through a compile, so I'll grep for the old spellings across all file types. ShcoolOrClass has no getter, so only assignments can reference it.

For tests, the existing keyword search test should call GetSchoolBySearch and still expect ids 601 and 602, with district 6, for the keyword "海淀". That confirms the rename kept the lookup intact. Beyond that, a clean build plus a search that finds no remaining Shcool, Seletion, Delect, Seach or entAAA is the real check.